The enum members for the statistics bands between the first and second tolerances are being renamed to BetweenUpperAndSecondUpperTolerance and BetweenLowerAndSecondLowerTolerance. This GUI view model still refers to the old names, so it no longer compiles against the updated levels. It needs to use the new names, and the tolerance statistics for the upper and lower bands must display exactly as they do today.

In the switch over ToleranceStateStatisticsLevel, two cases still use BetweenFirstAndSecondUpperTolerance and BetweenFirstAndSecondLowerTolerance. The first sets IsNumberOfItemsBetweenFirstAndSecondUpperToleranceVisible and writes the count and percentage into the "above upper tolerance" fields. The second does the same for the lower band with the "below lower tolerance" fields. Other files in this change rename the enum members to BetweenUpperAndSecondUpperTolerance and BetweenLowerAndSecondLowerTolerance, so these case labels now point at members that probably no longer exist.

The fix is to change the two case labels and leave the case bodies alone. The view model's property names, such as IsNumberOfItemsBetweenFirstAndSecondUpperToleranceVisible, still use the old wording. Renaming them too would be more consistent, but that would also mean changing the view bindings, which goes beyond what the enum rename needs, so I keep them. I still need to search for any other switch or comparison that uses the old enum names. A test should map a statistics entry at each renamed level and check that the matching visibility flag is set and that the count and "{0} %" percentage text land in the shared above or below fields.